The protobuf enum definitions still set an explicit numeric value on each ProtoEnum attribute, which the protobuf-net version we build against probably no longer accepts cleanly. Clean these declarations up everywhere so the project builds without complaint, while existing IMC files keep reading and writing the same numbers.

Every member of eProjection (eP_GeographicWGS84 through eP_MercatorWGS84) carries a ProtoEnum attribute that repeats its number as Value, alongside a C# constant with that same number. Those Value settings are probably obsolete in the protobuf-net version we target, which is where the warnings or errors come from. Because each Value always equals the enum constant, the serializer can take the number from the constant. Dropping Value and keeping Name should leave the wire format unchanged. I prefer that to pinning an older library or suppressing the warning.

eProjection is declared again in several other files, and eFilterInterpolated, eCustomMapType, eRasterCaching, eCompressFormat, eAtlasVersion, eEncryption, eColorDifference and eProcessingMode use the same pattern, so they all need the same edit. eCustomMapType starts at 2 and eAtlasVersion skips numbers (6, 7, 10, 12, 13), but the explicit constants stay, so this is fine. A round-trip test should check that each member still serializes to its constant's integer and that existing files decode to the same members.